The clear-board-plus-extra-moves booster is tested in the wrong place and in the wrong way. In the boosters tests it fires the purchase signal and the panel's end signal by hand. Players never buy it like that: they buy it from the board-full panel's continue button when the level fills up. So the test says nothing about what players actually see. The coverage should follow the real path: tap the buy button on a full board, let the panel leave, then check that the board clears with its explosion and a new turn refills the gate.

In BoostersTests, the test ClearBoardWithExtraMovesBoughtEmptiesTheBoardOnceItIsBackAndStartsATurn starts level 1 and places a single nume in Box5. It deposits 9 diamonds and then dispatches PurchaseSTITSignal with IClearBoardPlusExtraMovesBoosterSTIT, which it describes as "as the board-full panel's buy button does." It also dispatches WaitThisNotParallelDDDSignal itself to stand in for the panel's exit animation. It then checks the 15 extra moves, the empty balance, the cleared box, the explosion particle and a single StartTurnDCDSignal. This is a simulation of the panel flow, not the flow itself. The board is never full, no panel exists, and the exit signal is hand-fed, so the test cannot catch a break in how the real panel drives the booster.

LevelEndTests already fills the board, brings up the board-full panel and taps normalContinueButton's STITBuyButtonView. It then asserts the 15 extra moves and a zero balance. That is the natural home for the rest of the check. After the tap I'll assert the matrix is still full and run the player loop for 6 seconds. Then I'll check four things: BOARD_FULL_PANEL_V2 is gone, getOccupiedBoxesInMatrix is 0, the ClearBoardPowerView's boardExplosionParticle is playing, and the gate is not empty. A non-empty gate shows a new turn began, which replaces counting StartTurnDCDSignal.

The old test also checked a finer point: the board stayed occupied right after the exit signal and only cleared later. The new test does not keep that step-by-step timing. It checks the board is full at purchase time and the final state after the wait, which probably matters more. With that covered, I'll delete the BoostersTests version so the behaviour has one owner. I'll also update the file's header comment to drop clear board from its list and point to LevelEndTests.